The Chort grappling-hook move throws an exception when the hook is fired while the attacker has no current target, for example after the target dies mid-move. The move should end cleanly instead of crashing. Leftover hook-target state from an earlier use should also not carry into a new use of the move.

Right now SpawnDamager looks up the "ChortGraplingHook" damager, spawns it under the transform, wires up OnTargetReached and OnHookReturned, and then reads state.CurrentTarget.transform.position to aim. The comment there admits that a missing target throws. By that point a hook GameObject already exists with handlers attached, so the throw also leaves a stray spawned object. The fix is to check state.CurrentTarget before anything is spawned and call EndLoop and return if it is null. Checking later, at the direction computation, would mean destroying the hook and unsubscribing its events. I also update the comment to say the target is checked earlier.

Separately, hookTarget survives from one use of the move to the next. I clear it in OnCombatMoveStart after base.OnCombatMoveStart so a new use never acts on a stale target. I should confirm that EndLoop is the right exit from this phase of the move's animation, since it probably ends the loop rather than the whole move. A test should fire the move with CurrentTarget null and check three things: no exception, no hook spawned, and the move ends.